On the PV module electrical data form, the cell type drop-down does not show proper cell type names and does not reliably come up with the module's saved cell type selected. Ticking the transformer-only inverter option or the temperature coefficient option may not reach the model. These settings must show and save correctly.

The form binds ElectricalDataComboBox to a BindingSource over ViewModel.AvailableCellTypes, with DisplayMember "Name" and ValueMember "Id", and then sets SelectedValue from PV_CellTypeID. AvailableCellTypes is probably a dictionary keyed by id. If so, its items are key/value pairs with Key and Value, not Name or Id, so the display text falls back to the pair's string form and the id lookup finds nothing. Several other forms switch to the same Value/Key convention. I'll use Value for display and Key for the value, and keep SelectedValue after both members so the saved id can be matched. I still need to confirm the collection's type, and check what happens when PV_CellTypeID has no matching entry.

The two change handlers read controls whose names, mRr75CESF1 and CsvPofX9cL, are unclear. They do not match the controls the form's load code fills, such as ElectricalDataCheckBox, which the companion file now sets from OnlyTransformerInverter. OnTransformerInverterChanged should read ElectricalDataCheckBox, and OnUocdTProzChanged should read TemperatureRadioButton1, before it calls UpdateCoefficientEnablement. The designer wiring still needs a look, to make sure those events are attached to these controls. Tests should check that the combo shows cell type names and restores the saved id. They should also check that toggling the checkbox updates OnlyTransformerInverter, and that the radio button updates IsUocdTProz and coefficient enablement.